A SQLite table column declared as `bigint` is not mapped to a 64-bit .NET type when query results are read back, so a stored value such as `DateTime.Ticks` does not come back as a `long`. Columns declared `bigint` should read back as `long`, matching how `tinyint`, `smallint`, `bit` and the other declared types already map to specific CLR types.

The Droid plugin works out the CLR type of a result column from its declared type string. It has branches for `smallint` → `short` and `bit`/`boolean` → `bool`, and probably others like them. `bigint` has no branch, so it falls through to whatever the later checks or the default return give, which is probably not `long`. A value that needs 64 bits, such as `date.Ticks`, then comes back with the wrong type or gets truncated. The fix is a `bigint` → `long` branch placed next to the `smallint` one, following the same exact-string comparison style. I am keeping the exact match and not switching to substring matching, so names that happen to contain "int" keep their current handling. Declared types like `integer` are not touched, and the existing `N integer` column still has to read back as an `int`.

The round-trip test should pin this down. I will add an `L bigint` column to the wide create-table statement, insert `date.Ticks` through a twelfth `?` placeholder, and expect `date.Ticks` as a `long` as the last element of `row.Values`. Because `Assert.Equal` compares an object array, the element must really be boxed as a `long`, and that is what catches a wrong mapping.